When a parameter is deleted from the Grasshopper canvas, it apparently stays subscribed to ArchiCAD connection events. When the connection later breaks, the deleted parameter can still receive the notice and show an error message. A deleted parameter should be released and show no connection messages.

The only change here is a new test in the ArchiCAD.Tests namespace, so I am pinning down behaviour rather than changing code in this file. The scenario: connect to the host, open a document containing a Parameters.Pen, and remove it on the UI thread with document.RemoveObject(pen, false). Then break the connection through AC_ConnectionManager.Instance.BreakConnection(). The pen should carry no runtime messages at GH_RuntimeMessageLevel.Error afterwards. My guess is that parameters register with the connection manager and unregister when they leave a document, but I still need to check whether the removal path runs that unregistering. Because nothing else changes alongside this test, the behaviour is probably already correct and the test guards against regressions.

The test should break the connection only after the removal. That way it tests the deleted-parameter case and not a live one. I use `using var` so the server is disposed, and I finish with Host.CloseDocumentAndDisconnect to leave clean state for the other tests. I check only Error-level messages, since that is the notice a broken connection would produce.